The assembler's arm-retract sound fires at the wrong point in the crafting animation. It plays too early, before the arm visibly starts pulling back, so audio and motion are out of sync. Loading a save with an assembler that had a target recipe should also restore that recipe through the game's current data source. Both fixes should be made without changing assembler behaviour in any other way.

The visuals update maps inst.progress onto 235 animation frames and plays runtimeVisuals.armRetractAudio once, when the previous frame was below the threshold and the new rounded frame reaches it. The threshold is 155 today, which is earlier than the retract motion, so I move it to 166 in both halves of the comparison. Keeping the crossing test means the cue still fires once per cycle. If a large dt jumps the frame past 166 it still fires, because the check is "last below, now at or above." A test should step progress across that boundary and confirm exactly one PlayOneShot call, with none at 155.

On load, SetRecipe is called with Schematics.GetRecipe. Other definitions such as the blast smelter are moving to GameData.instance.GetRecipe, so I switch to that here to keep the definitions consistent. SetRecipe still runs before timeCrafting is rebuilt from progress times curCraftingDuration, and that order matters. I also make the class partial, because runtimeVisuals and GetAudioSource are defined in a companion partial file. I probably need to check that a missing recipe id still behaves well when the recipe is not found.